When the desktop cursor component has no cursor prefab assigned, the system mouse cursor still gets hidden. This leaves desktop users with no visible pointer at all. The system cursor should stay visible unless a replacement cursor sprite is actually in use, and the component should not fail every frame.

Right now Start sets Cursor.visible to false before it checks m_cursor. So an empty prefab slot still hides the system pointer, then returns early, and nothing is drawn in its place. The comment even states that as the intended behaviour. OnDestroy only brings the cursor back when the component goes away. Update also runs regardless. Because Start bailed out, m_cursorInstance and probably m_rectTransform and m_uiCamera are never set up, so placing the cursor object at the mouse position most likely throws or does nothing useful every frame.

I'll move the visibility change after the m_cursor guard and update the comment to match. In Update, I'll return early when m_cursorInstance is missing. That check is the one that actually covers everything Update depends on, and checking m_cursor there would be the less direct choice. OnDestroy showing the cursor is harmless when it was never hidden. A test should confirm two things. With no prefab, Cursor.visible stays true and Update raises nothing. With a prefab, the cursor is hidden and the instance follows the mouse.